Two award tests depend on fragile details of the game. The "beat every level" case marks only a few hand-picked levels as beaten and expects the text "all 4 levels", so it breaks whenever the level set changes. The tips case checks that "On" is drawn at a certain pixel column, which breaks with layout or font changes. Both should check the game's real state: every level but 1-1 beaten and the total from the levels data, and tips actually enabled.

The test that should see no award for the final clear marks groups and levels by hand: (1,2), (2,1) and (2,2). It then wins 1-1 and expects "all 4 levels." That only holds while the game has exactly two groups of two levels. Instead I'll take the counts from `run.App.m_pLevelsFileReader`. I'll loop groups from 1 to `GetNumGroups(false)` and levels from 1 to `GetNumLevelsInGroup(group)`, skipping 1-1, because winning 1-1 in the test is what completes the set. The expected text becomes "all " plus `GetTotalNumLevels(false)` plus " levels.". I'm unsure about the `false` argument. It probably excludes some optional or bonus group, so the loop and the total need to use the same flag, or they would disagree. I drop the surrounding quotes on that string because the full line may not be a single drawn text run. The score check and the absence of "You unlocked" and "You beat every level in" stay as they are.

The tips test reads the Options screen and matches "On" at an x in the 500s. That pins the layout, not the setting. After toggling, I'll assert `m_pTipManager.TipsEnabled()` directly. I'll lengthen the final wait from 0.5 to 1 second so the toggle has settled. Since the screen from that step is no longer used, the `screen` variable is now declared at `StartPlay`. The later checks that the first tip shows and `TipActive()` is true still cover the visible effect.